When the room history detail page is initialised and then opened again, or opened more than once, it ends up with several copies of its close-button handler and several subscriptions to global event 9. A single reply or a single click then triggers the handling more than once, and teardown only removes one copy. Calling Init or Open any number of times should leave the page with exactly one close handler on each close button and one global event 9 listener, so that each reply is processed once and everything is cleaned up when the page is destroyed.

Both Init and Open do the same setup. They add OnCloseButtonClicked to the onClick of m_CloseButton and m_CloseButtonV when those are present, clear the texts, and subscribe OnGlobalEvent to event 9 on the GlobalEventNotify singleton. Only then do they build and send the CS_SUBS_QUERY_ROOM_HISTROY_DETAIL request with cmd 17. The existing comment says it plainly: each call adds another listener and close handler, and OnDestroy removes them once. Reopening the page therefore stacks handlers. The reply gets handled several times, and after destruction some subscriptions are left pointing at a dead page.

I could add an "already subscribed" flag, or move the subscription into Awake or OnEnable. A flag adds state that has to stay in step with OnDestroy. Moving the subscription would change when listening starts, and the comment insists that listening begin before the request goes out. The simplest approach keeps the setup where it is but makes it idempotent: remove before adding. For the buttons, RemoveListener on a listener that is not registered is harmless. For the event, I chain Unsubscribe(9, ...) into Subscribe(9, ...). That depends on Unsubscribe returning the notifier, which I should confirm. It also depends on removal matching a freshly constructed SlotEventHandler by target and method, as standard delegate equality does. I still need to check how GlobalEventNotify compares handlers, and that unsubscribing a handler that was never added is a no-op rather than an error. I will update the comment to describe the new guarantee, and OnDestroy needs no change.

A test should call Init and then Open, or Open twice, and raise event 9 once. OnGlobalEvent should run exactly once, and one button click should fire OnCloseButtonClicked once. After OnDestroy, raising event 9 should not reach the page at all.